Some local variables in the combo-box binding code of C1.Win.C1InputPanel have confusing names: a list-position loop counter called ContextIndex, a selected position called splittedIndex, and a list's first item called item0. They mislead readers about what each value holds. Give them names that say what they are, without changing any behavior.

Three locals mislead. When the code decides whether a bound array needs checking, it pulls the array's first element into item0 and skips the check if that element is a string or a non-null value type. When it rebuilds _items from _listManager.List, it walks the list with a counter named ContextIndex, which suggests some binding-context meaning it doesn't have. In the mapped-mode text getter, the value read from SelectedIndex is named splittedIndex and also has a stray tab after int. I'll rename these to firstItem, i and selectedIndex, since each name should state what the value is and nothing more.

This is a pure rename, so the logic stays exactly the same. That includes the operator precedence in the string/value-type test, the loop bounds against list.Count, and the selectedIndex >= 0 guard before indexing the bound list. All three names are method-local, so no other code refers to them. I'll still check that none of the new names shadows or clashes with another local or field in the same scope. No new test is needed. The existing behavior around binding, item population and mapped-mode text should keep passing unchanged.